Several enemy behaviours go wrong in play. Points per hit keep growing as a fight goes on, because each hit's reward is built from the previous hit's reward rather than the enemy's own score. An enemy already killed can come back to life when the player becomes active again. Enemies without a navigation agent stay frozen after a bullet-time halt ends. An enemy that finds no free cover point gets stuck doing nothing. Rewards should stay tied to each enemy's base score, dead enemies should stay dead, and every enemy should resume and keep fighting.

Scoring first. When a hit lands, `score` is overwritten with a random value derived from `score` itself. On a killing first hit that is four to five times the current value, and the non-killing branch draws from `score - 3` up to `score + 6`. Since the field is reused, the next hit scales whatever the last hit produced, so rewards drift and can balloon over a fight. I keep the inspector value as the base by copying it into a private `actualScore` in setup, next to where `actualHealth` is taken from `enmHealth`, and derive every per-hit value from that. I do not stop writing to `score`, because other code probably reads it to award points after a hit. The bonus ranges and the tiers stay as they are: up to 10 extra at half health or below, double to triple when partly hurt, four to five times on a first hit. They are now all measured from the same base. The low end of `actualScore - 3` can still go below zero for small base scores. That was already true before and is not part of this fix.

Next, reactivation. The branch that runs when the player is `actived` and the enemy is `deActived` resets `cpTimer`, `enmStandTimer` and `shootTimer` and brings the enemy back. Nothing in that branch checks whether the enemy is dead, so a killed enemy that was switched off during a player death or halt gets restarted. I add `enmHealth > 0` to that condition, which leaves live enemies unchanged.

Then the resume after a halt. When `runTimeBulletFlag` returns to 0 and the enemy is `tempHalt`, it restores `tempEnemyStatus`. It only calls `agent.Resume()` and re-enables the animator inside the NavMeshAgent check. An enemy without an agent probably had its animator switched off by the halt and never gets it back. I leave the agent call inside the check and move the animator enable out of it. That matches the disabling code elsewhere in the file, which already turns the animator off unconditionally and only touches the agent when one exists.

Last, cover. The cover coroutine claims the first point tagged "empty" and releases the old one. If none is free, the enemy keeps whatever status it had, and the comment says that is `noStatus` until another coroutine changes it, which may never happen. After the loop I set the status to `actived` if it is still `noStatus`, so the enemy fights on from where it stands. I do not add a retry loop, because that would let enemies sit idle waiting for cover. The check runs after the loop, so a successful claim, which sets its own status inside the loop, is left alone.

Tests should check these cases. Repeated hits on one enemy stay within the ranges for its base score, however many hits came before. A killed enemy stays inactive after the player returns to `actived`. An enemy with no NavMeshAgent animates again once bullet time ends. An enemy that finds every cover point "full" ends up `actived` rather than `noStatus`.